Several local variables in the AdvisorUpgrade code have names that say nothing about what they hold, or are misspelled. There is temparr for the pieces of the uninstall string, idx for the parts of a dotted version, displayVersionRegkey for a value read from the registry, pArry for the running processes, and strBuillder in the log formatting. Readers have to trace each one back to its assignment to learn what it is. These variables should have clear, correctly spelled names that describe their contents. Nothing about the behaviour of the uninstall, the version check, process termination or logging should change.

In the uninstall routine, the uninstall string is split on spaces into temparr. The code checks it is non-null, has a length above zero, and that elements 0 and 1 are non-empty. It then uses element 0 as the executable and element 1 plus Constants.quietModeUninstall as the arguments. In the version routine, the registry value goes into displayVersionRegkey. That is misleading, because it holds the value returned by GetValue and not a key. The trimmed string is split on '.' into idx. The code parses idx[0] as the major part, multiplied by ten, and idx[1] as the minor part, then adds them.

The fix is pure renaming. temparr becomes tokens, idx becomes versionParts, and displayVersionRegkey becomes displayVersion. I could also rename majorver, minorver and PInfo, or pull the parsing into a helper. I'm holding back from that so the change stays easy to review. Neither routine changes its control flow or conditions. Each rename has to reach every use inside its method. In the uninstall method that means the null/length check, both IsNullOrEmpty calls, the arguments concatenation and the ProcessStartInfo constructor. In the version method it covers the null check, the ToString call, the Split, the length check, both IsNullOrEmpty calls and both TryParse calls.

I'm deliberately not touching what I notice along the way. The tokens check tests Length > 0 but then reads tokens[1]. A string with no space probably reaches index 1 and throws, and the surrounding try decides what happens after that. The minor-parse quirk also stays as it is: an unparsable minor leaves currentVersion at 0. These are separate issues, and fixing them here would mix a behaviour change into a rename.

The same cleanup covers the related files. strBuillder becomes strBuilder in both log-formatting methods, and pArry becomes processes in the process-kill loop, including the null assignment in its finally block. All the renamed variables are locals, so no callers or other files should need edits, though I'll rebuild to confirm. No new tests are needed. Any existing tests for the version parse (for example "2.5", a value with no dot, a non-numeric minor) and for the uninstall argument building should keep passing unchanged, since they pin down that the behaviour is identical.